In the `lol` MonoBehaviour, the field `vb` and the Remote Settings handler `Updayte` have unclear or misspelled names. That makes the label logic hard to follow, and `Updayte` is easily mistaken for Unity's `Update`. Rename them to say what they hold and do, and leave behaviour exactly as it is.

Right now `Start` schedules `Ads` through `InvokeRepeating` and subscribes `Updayte` to `RemoteSettings.Updated`. `Updayte` reads the "VersionBool" key into the private bool `vb`. `Update` writes `vb.ToString()` into `pxAmount.text` every frame. The code is fine. The trouble is that `vb` says nothing about the value it holds. `Updayte` sits right next to Unity's real `Update` and reads like a typo of it. Because the handler is a plain method and not a Unity message, renaming it is harmless.

I'm renaming `vb` to `versionBool` so it matches the remote key. I'm renaming the handler to `OnRemoteSettingsUpdated`, the usual event-handler form. The delegate construction in `Start` and the comment that mentions `vb` need to change with them. The "VersionBool" string key stays as it is, because it has to match the Remote Settings entry. It's worth checking that nothing else refers to these names by string. This is the same kind of naming cleanup as the local renames in `MenuManager`. Any test should only confirm that the label still shows "False" until an update arrives and then shows the remote value.